Only the call log tests can write calls into the phone's log (device.txt) and put it back afterwards. Tests of other main-window screens, such as My bill and the recalculate preferences page, need the same. Each test should leave the phone log as it found it.

Today CallLogTests keeps the device.txt path and snapshots the file when each test is constructed. It writes the snapshot back in Dispose and has a private PhoneLog that appends lines, with {0} filled by this month as yyyy-MM. New main-window tests need to put calls in the log before Start so the first-start import reads them, or add calls later that the call log does not hold yet. Copying the helper into each class would mean repeating the restore and risking a test that forgets it. I move the snapshot, Dispose and a protected static PhoneLog into the MainWindow base, which becomes IDisposable. CallLogTests then drops its copy and its IDisposable.

Every MainWindow test now reads and rewrites device.txt, even tests that never touch it. That is cheap, and it keeps results independent of test order. ReadAllText throws if the file is missing. I still need to check whether FreshDatabase has its own Dispose that this could shadow. The new My bill and recalculate tests exercise this.